Several graph helpers return results that disagree with what they actually do. Adding an edge through one editor path succeeds but reports failure. Asking for a random path of a given length gives one node more than requested. Edge gizmo colouring in the upper half of the cost range is scaled wrongly whenever the minimum cost isn't zero, so expensive edges never reach the max colour. Callers and the editor view should be able to trust these results.

Three separate faults in AIGraph. In the edge-adding method, one branch builds an AIEdge, adds it to _edges, and then falls through to the final return false. Callers are told the add failed when it succeeded, so that branch should return true right after the add. In MakeRandomPath the loop runs from 1 while i < length+1. That is length steps after the start, so length 3 produces 4 nodes. I want "length" to mean node count, so the loop should stop at i < length, giving length - 1 steps. The comment needs the same fix, and the random-path test should ask for 4 when it expects 4 distinct nodes. With length 1 the loop doesn't run, so the path is probably just the start node.

In the gizmo colouring, the upper-half ratio divides by absDif - midPoint, where absDif is |max| + |min|. That only equals max - midPoint when min is zero. With min 2 and max 10 the denominator is 6 instead of 4, so the top edge never reaches _maxColor. Dividing by graph.maxCost - midPoint maps the top of the range to exactly 1, and absDif then has no other use, so it goes. That denominator can't be zero, because the branch only runs when edge.Cost > midPoint, which means maxCost > midPoint. I'll also check that the lower-half branch uses the matching span. These changes land alongside the Dijkstra unreachable-target and capsule gizmo fixes, but this file needs only the three changes above.